The stats and bounding-box code in the texture atlas calls a volume traversal helper named `adg`, and the name says nothing about what it does. Anyone reading or maintaining the statistics and box computations has to look it up to learn that it visits every voxel. The helper should carry a name that describes indexed iteration, and these callers should use it.

Right now both passes over `pDst` go through `VolumeStoreUtils.adg`. The first gathers min, max, sum, sum of squares and count into the refs that `StatsAccumulator<a>` holds. The second widens a `Box3i` through `BoxAccumulator<a>`. The name `adg` is unclear and gives no hint that it is a per-voxel visitor. The accumulators, the NaN behaviour when no voxel is visited and the `Box3i.Invalid` check afterwards do not depend on the name, so renaming is enough here. Changing how the traversal works is out of scope. I am going with `iteri` because it matches the usual F# convention for iteration that passes the index along with the value, which fits what the accumulator callbacks appear to receive.

The rename has to happen where the helper is defined in `VolumeStoreUtils`, and every other caller in the project needs updating, probably in files beyond this one. I still need to search for remaining uses of `adg`. Behaviour should be identical, so the existing tests for the stats and box results, including the empty-volume cases, should pass without changes.